The rating prompt opens when the player taps to rate, but its text is never filled in. It should show the stored rating message, either the standard one or the alternate stand one. That way players see a real request to rate the game.

Right now the "Prefab/Rating" prefab is built by calling PlayClosable("Rating") and attaching a bare RatingManager. That component only holds the static showRateStand flag. Nothing sets the prompt's child "Text" label, so the popup shows whatever default the label has. I'm giving RatingManager a public Text field, textContent. In OnEnable it reads PlayerPrefs, using GameConstan.rateTextStand when showRateStand is true and GameConstan.rateText otherwise. The prefab registration then has to pass the "Text" child of the closable root as the textContent field through Build.Add. So the registration needs a block body: I need the root in a variable to run transform.Find on it before adding the component.

Wiring the reference at registration matches how the other prefabs pass fields such as "time" to SelfDestroy. It's better than having the component search its own children at runtime. One thing to check is that the field is assigned before OnEnable runs, which depends on how Build.Add works. It also depends on the PlayerPrefs keys having values. If they are empty, the label goes blank. The test after tapping btnGreat should check that "Rating(Clone)/Text" reads the expected prompt, "Enjoying the game? Please take a moment to rate it."